The screen-scaling helpers in GUIManager, CalcDif and FindNewPosition, copy Screen.width and Screen.height into one-use local variables before doing any math. FindNewPosition also declares a Vector3 only to return it right away. The extra locals add noise to code that is already dense arithmetic and make it harder to see what the scaling does. I want these two methods tidied so they read directly. Behaviour must stay exactly the same.

At the moment CalcDif stores Screen.width and Screen.height in currentScreenWidth and currentScreenHeight. Each is used once, to subtract ORIGINAL_WIDTH or ORIGINAL_HEIGHT. FindNewPosition does the same copy for its comparisons against the originals. It then assigns the new Vector3 to a local temp and returns temp. None of these locals carries meaning beyond the expression it names, so I inline them: read Screen.width and Screen.height where they are used, and return the constructed vector directly. The sign flip on negative differences stays. So do the ternaries that negate the percentage on smaller screens, and the z reset to 0.

One difference: the old code read the screen size once per call into a local, and now it reads the property at each use. Within a single synchronous call the values should not change, so results should be identical. I'll keep the explanatory comment above the ternaries because it still describes the logic. The same cleanup is being applied in MyGUIText, where a one-use Transform local goes away, so the style stays consistent. This is pure refactoring and there is no interface change to propagate. A test should pin FindNewPosition's output for screens smaller, equal to and larger than the original size. It should check that x and y scale by one plus or minus the percentage and that z is always 0. It should also check that CalcDif produces the same percentages as before.